TRtBarStyle has an extra member, Simple, that is only another name for Flat. RtAxis compares against Simple, but the bar code and the settings frame use Flat. Two names for one style mislead readers. There should be one name per style: Flat, Cuboid and Cylinder.

The enum TRtBarStyle declares Flat, Cuboid and Cylinder, then adds Simple = Flat. The comment above it has to explain this: RtAxis uses "BarStyle != Simple" to decide whether bar depth reserves space, while the drawing switches and the settings frame think in terms of Flat or ordinal 0. Because Simple equals Flat, behaviour is correct. The cost is that a reader has to confirm the two names are the same value. I remove Simple and point RtAxis's two depth checks at TRtBarStyle.Flat. The stored byte stays 0, so streams, XML and INI keep their meaning. Renaming Flat to Simple would be the other choice, but most code already says Flat.

Because Simple is public, the rest of the project needs a search, as do any XML or INI readers that parse enum names as text. Code that still refers to Simple will stop compiling, which is the point. A test should confirm that Flat still equals byte 0. It should also confirm that only non-flat bars, under the existing background and grid conditions, make the axis reserve depth space.